The unit tests only exercise units built in isolation. Nothing drives the real game from a fresh save through the menus into an actual level, so regressions in hero selection, tap-to-move, wave fighting, kill payouts or HQ damage and mission failure go unnoticed. I want tests that start from a clean save, get into the second level ("Second Contact") with its squad landed, and then check three things. Heroes can be selected and moved by tapping, and they fight a wave. Kills pay out once and leave the enemy list. Enemies reaching the end of the path damage the HQ until the mission fails.

Today the test class builds units directly, setting healthBase, calling init and returning the unit. That covers unit stats, but none of the flow a player goes through. The Player and Scene harness can build the scene, wait, tap by label or by coordinate, go back, and step frames, so I can drive the real menus. That tests the integration paths that actually break, not reimplemented pieces.

Reaching level 2 from a fresh save is the awkward part. A new game drops into the tutorial first. I play into it, quit through gTRPause and QUIT, then mark the tutorial won with GE_GameData.setLevelRecord("tutorial", 3) so the second level unlocks. After that I back out, start again, and tap through to BEGIN and CLOSE. I point PlayerPrefs.folder at a fresh temp directory named with a Guid, and I call Engine.Reset first. That way each test begins from a clean save and no test leaks progress into another. The coordinate taps (175,257, 512,384 and 874,532) depend on the menu layout. I accept that, because those menu items probably have no tappable label, but it will need updating if the layout moves. Heroes may not have landed the moment CLOSE is tapped. So a small polling helper waits in half-second steps until the first hero exists and has a heroCard, with a 10-second cap, and I assert that it returned true.

For the hero test I tap the side frame and assert isSelected. Then I tap a world point, converted through the map camera's WorldToScreenPoint so the test doesn't depend on screen layout. The hero should end up near (-100, 0, 200) within 20 units, not exactly at the tapped (-60, 0, 200). That is probably because movement snaps to a formation or nav position. The tolerance reflects that instead of pinning pathing details. Then gBringIt starts the wave. I wait up to 40 seconds until the hero has taken damage and buildMoney has risen, which shows that the fight happened and that kills paid.

The kill test spawns a deathCod through spawnEnemyFromPrefab. It deals overwhelming damage and also calls killUnit, then asserts that money rose by exactly killMoney, which catches a double payout. It steps one frame before checking that getEnemies no longer contains the cod, since removal is probably deferred to the next update.

The HQ test pins damage dampening. With dmgDampen at 0.5, hits of 50% and 20% of healthBase should leave 0.4 health, compared to three decimals. Then an ultraCod jumps to its last waypoint. I wait until it reports isThreateningHQ and HQ health falls below 0.4. Finally a lethal special-damage hit plus a short wait should leave the HQ dead. The same HQ instance must still be returned by getHQ, not replaced or removed, and missionRunning must be false.

These tests need System and System.IO for Path, Guid and Func. They are slow, because each replays the menu flow. I keep the shared setup in one helper so a menu change is fixed in one place.